The error-report call builds its report from seven positional arguments, most of them strings: device code, API root URL, user message, technical message and stack trace. Swapping two of them would still compile and would quietly send wrong fields to the server. Each value should be tied explicitly to the field it fills, so reports stay correct when the constructor changes.

Right now the reporting method works out `regCode`, which is the registration code or an empty string when `registryData` is null. It then calls the `ApiErrorReportModel` constructor positionally with the device info, `regCode`, `appSetting.apiUrl`, `errorCode`, `userMsg`, `techMsg` and `stackTrace`. Several of these are probably plain strings next to each other. An argument in the wrong slot, or a reordered constructor, would not cause a compile error. The mistake would only show up on the server side.

I will keep the call and its values as they are and bind each argument by name instead. Named arguments make the compiler reject a renamed or missing parameter. They also make a swap obvious to a reader. That is lighter than reshaping the model into an initializer or a builder. The names must match the constructor exactly: `deviceInfo` has no underscore, and the rest do, such as `_deviceCode` and `_rootUrl`. The reason for that mix is unclear, but I will not rename anything here. Any other places that construct `ApiErrorReportModel` still need a look. A test should confirm that a reported error carries the registration code (or an empty string) as the device code, `apiUrl` as the root URL, and user and technical messages in their own fields.